When the reader is on an attribute, the schema info service returns no annotations for it, so the attribute's documentation (for example "Сумма документа" on Сумма) is lost. The attribute's own annotations should come back whether or not the element part resolves.

Today GetAnnotations returns as soon as info.SchemaElement is null. It also returns after adding the element's annotation if ElementSchemaType is null. The attribute branch further down is reached only when both of those are present. When the reader sits on an attribute, SchemaElement is probably null, so the attribute's annotations never get collected and GetDocumentation returns nothing. The early returns treat each link as a prerequisite for the next, but the element chain and the attribute chain are independent.

I'll wrap the element part in a guard instead of returning early. A missing SchemaElement or ElementSchemaType then only skips its own annotations, and control always falls through to the SchemaAttribute check. Its early return is fine because nothing follows it, but I still need to confirm that the rest of that branch handles a null attribute type the same way. I'll update the doc comment to match. On the test side, adding Сумма to Док and moving to it should yield ["Сумма документа"], while the existing null assertions on Док itself must still hold.